The channel type enum only accepts one spelling per kind, so callers that use other names (TV, Television, Audio, Input, None and so on) cannot use it. It also cannot describe channel-list kinds such as tuner, DVB-T/S/C, device, virtual, EPG or favourites. Both should work without changing what existing values mean.

Today the channel type enum ends at Video = 3, alongside the existing Unknown, Tv and Radio members. Code written against other naming conventions has no matching name, and a channel list that needs to say where its entries come from has no value for it. The same kind of widening is probably needed in the neighbouring enums in the project, so I follow the same pattern here. I make each alternative spelling an alias of the existing member, for example TV, Television and Analog for Tv, Audio for Radio, Input for Video, and None for Unknown. That leaves the numeric values unchanged, so stored or serialized integers keep their meaning.

The list kinds are not aliases, so they get their own explicit values from 4 to 11. Terrestrial and Satellite are aliases of DVB_T and DVB_S. There are some edge cases. ToString on an aliased value may return any of its names. GetValues returns duplicate values. A switch cannot have both an alias and its base member as case labels. Tests should check that each alias equals its base member, that the new kinds are distinct from each other and from the old values, that the old numeric values stay the same, and that parsing an alias name gives the right value.